The "level lost, no revive offered" checks are copy-pasted across several test methods, and the copies have drifted. Some Rules tests never check the game-over background sprite. Every lost-level test should check the same full set of conditions, defined once.

Right now, each test that expects a loss repeats its own asserts. In LevelJobs, the timeout test and the failed-video-ad test both check three things: the GameOverPanel is shown, the Background sprite is "gameOver_0", and CountDownReward is hidden. The two checks in Rules only test the panel and CountDownReward, so they would still pass with the wrong background. Each copy is a chance to leave out a condition, and that has already happened.

I'll put one helper in the abstract Play base class, which already holds Shown and Sprite, so every test class gets it. It will assert all three conditions, and every call site will use it. That tightens the Rules checks by adding the background sprite assertion, which I expect holds there too because it is the same game-over state. A general helper that took flags for each condition would bring back the same drift, so I won't do that. After this, the tests should fail if any lost-level screen shows the wrong background or offers a revive countdown.